When a booster such as the magic wand is empty and the player opens its refill window, then closes it without watching the rewarded video, the game still acts as if the window ended normally. The booster can end up selected even though the player holds none. Closing the window without a reward should leave it closed, leave the booster count at zero and leave nothing selected, so a later tap on the picture colours nothing. The existing booster test should also run with the sample remote settings instead of overriding the all-in threshold.

The refill window stores a reward callback and a close callback when it opens. The ad's completion handler calls the reward callback with 1 and swaps the reward button for the double-reward button. The close handler hides the window, fires OnWindowSignal(false) and always calls _closeCallback. The window never tracks whether a reward arrived, so the caller cannot tell a close after a reward from a close with nothing earned. _closeCallback probably marks the booster as the active tool, and that explains the empty wand ending up selected. I'm not sure what the caller does in that callback, so I'll check it.

I'll fix this inside the window and leave the callers alone. A _rewarded flag resets to false each time the window opens and is set in the ad completion handler after the reward callback runs. The close handler calls _closeCallback only when the flag is set. Making every caller read the booster count on close would repeat the same check in each place, and a close after a reward still needs to run the callback as it does now. The reset on open matters because the window object is reused, and a reward from an earlier session must not carry over.

For tests, a new case opens the cat picture and taps the empty MagicWand. It closes the window through UIBusterAddMenu/CloseButton, then checks that the close button is gone, the wand count is still 0, and tapping a region of symbol 2 completes nothing. The existing test moves to default settings, where all-in becomes usable only once most of the picture is coloured. It first checks that tapping AllIn opens no refill window, then colours symbol 1 by hand, and then expects the symbol 3 regions to complete after all-in.